The slideshow editor's animation overlays (heart, gift, girlanda and balloon) do not load when the program runs on a system other than Windows. The sprite file paths are built with a backslash between the folder and the file name, and on non-Windows systems that gives a file name that does not exist. The project also depends on Windows-only or third-party namespaces that this file does not use, and they get in the way of building it elsewhere. The animation images should load from the same folder on every platform, and unneeded dependencies should be dropped.

In two places this file picks an animation image by index with a switch. Case 0 is heart, 1 is gift, 2 is girlanda and 3 is balloon, and each one sets animation_filename with String.Format(@"{0}\animation-xxx.png", bat_folder_full_filename). The verbatim string puts a literal backslash between the folder and the name. Windows accepts that as a separator. On Unix it is an ordinary character in the file name, so the PNG lookup fails. The same pattern turns up in other files with s_directory and currentPath, once as a verbatim string and once as an escaped "\\", so the fix has to cover all of them or the behaviour will differ between views.

Path.Combine would be the tidiest fix, but a forward slash is a smaller change. It keeps the existing String.Format shape, and Windows APIs accept "/" as a separator as well. So I replace the backslash with "/" in every one of these format strings and leave the switch logic and the default branches as they are. One edge case: if bat_folder_full_filename already ends in a separator, the result has a doubled one. That probably still resolves, but it is worth a check. Folder values that were built elsewhere with backslashes probably need a look too.

While I'm here I drop the using directives for System.Windows.Media, System.Windows.Media.Effects, AForge.Video.VFW and TestControl.Interface.Helpers, and in the sibling files I drop AForge.Video, AForge.Video.VFW, NAudioPhoto and System.Windows.Media.Animation. I need to confirm nothing in these files still references those types, or the build will break. A test should resolve each of the four type indices against a temporary folder and assert that the file exists and loads. It should also check that an unknown type still falls through to the default handling.